A discounted line's receipt should show the discount percent whenever "Tampilkan Persen Diskon Pada Nota" is stored as Ya, including right after login. Today that only takes effect once the settings form has been opened. The same applies to the closing-transaction permission, the points setting and the debt/receivable balance on receipts.

The general-settings loader, probably SetDefaultSettingUmum, which runs after login, currently starts with the logo rules and never reads TampilkanPersenDiskonPadaNota, LainLainIzinKanTransaksiSaatTutupTransaksi, SPSettingPoin or TampilkanSaldoHutangPiutangNota. The receipts and the closing checks read those static fields, so until the settings form assigns them they probably hold defaults rather than the stored values. I could make each receipt read the store directly. Loading them here, beside the other startup rules, keeps one place where stored values become the in-memory flags, and it reuses the PengaturanUmumHelper converters. GetExPiutangHutang is given the KodeSettings key itself, not GetValue's result, so it probably does its own lookup. That still needs a look. These reads go at the top of the try, so a failure here would also skip the logo setup.

The test helper Ui.Start should call this loader the way login does, so each test no longer calls it by hand. A test should use the seeded D23 value of "1", never open the settings form, take 10 % off two items at 30,000 on a NOTA 6CM receipt, and expect "Diskon (10%)" followed by -6,000.